The shop's item list is ordered unreliably. Affordable, unlocked items should come first in ascending price, followed by locked or unaffordable ones, also in ascending price. Today an item can land in the wrong group, and prices within a group can come out of order, especially when several items share a price. After a purchase, the list should show the item that follows the one bought, but one item gets skipped. Separately, the tool box button in the player info popup's stats panel does nothing. It should open the tool box exactly as the shop's stats view does, including the 9th-room unlock check.

The price sort is the worst part. `ListItemSort` runs a partition loop with `while (i < j)`, only swaps when `i < j`, and then swaps `listItemData[f]` with `listItemData[j]` as if the pivot still sat at the front. In this Hoare-style scheme the pivot value can itself be swapped away during the loop, so moving index `f` to `j` afterwards can put an arbitrary element at the split. Recursing on `j + 1..l` and `f..j` then leaves parts unsorted. Equal prices make it worse, since both scans stop on them. I'm switching to the textbook form: loop and swap while `i <= j`, then recurse on `f..j` and `i..l`, with no pivot move. After that loop every price in `f..j` is at most the pivot and every price in `i..l` is at least it. That is the invariant a test should check, using duplicate prices, all-equal prices, and two-element ranges.

The partition that comes before the sort has a similar gap. The start and end scans can meet on a single index that neither has classified. The old comment admits that when `end` drops to -1, neither half gets sorted. I'll classify the meeting element with the end scan's room check but a strict price test: room unrestricted or contained, and `maxPrice > BigPrice`, which is strict, so an item priced exactly at the balance does not count as affordable. If it qualifies, `start` advances. Then I set `end = start - 1`, so both halves are always well defined from one boundary. I still need to confirm that the later sort calls use `end` and `start` as the inclusive limits of the two halves, and that the `end == -1` break cannot leave `start` at an unexpected value.

The purchase refill looks up `lastItemID` in `itemDataCollection`. When the last shown item is the one just bought, the lookup returns -1 and the code falls back to `itemViewCollection.Count - 1`. Removing the bought item shifts the next item down into that slot, so taking `lastItemDataIndex + 1` skips it. Falling back to `Count - 2` makes the next pick land on the shifted item. A test should buy the last visible item and expect its successor to appear.

Finally, the player info popup needs to wire its stats `btnOpenToolBox` to the shop mediator's handler rather than duplicate the unlock logic. So I'm making `ShopView_statsView_btnOpenToolBox_OnClick` internal. The popup can then reach it through `ServiceLocator.Get<UIShopMediator>()`, and both buttons stay on one code path.